The map reward panel code is hard to read because its local variable names are misleading. `allieID` holds a list of an ally's piece ids, not a single ally id. `rewardID` holds the reward's content list. `temp` builds the item description text. Anyone reading the gained/not-gained logic or the item listing has to decode what each variable holds. The variables should be named for what they hold, with no change at all in what the panel shows or how it behaves.

In the ally branch, `allieID` is assigned `ally.PieceId` and indexed as a list. A piece counts as gained if `UserItemManager.Instance.GetCount` returns at least 1 or if the reward's `Content` list contains it. Each piece's `Desc` is then appended to either `gain` or `not_gain`. In the other branch, `temp` accumulates each content item's `Desc` plus "Count:" and the matching `Count[i]`, then is written to `itemText.text`. None of these names says what the variable is: `allieID` and `rewardID` read as single ids but are collections.

I'll rename them to `pieceIds`, `rewardIds` and `itemsText`. This is a pure rename. The loop bounds, the `>= 1` check, the `Contains` test, the string format and the assignment to `itemText.text` all stay as they are. I'm leaving `gain` and `not_gain` alone because they already describe their contents well enough. I'm also not restructuring anything, such as switching to a StringBuilder or pulling out helpers, so the review stays trivial. The same kind of naming cleanup is happening in other views alongside this one.

Two behaviours carry over untouched and need no comment beyond the existing notes. The loop indexes `Count` alongside `Content` and throws if `Count` is shorter than `Content`. Pieces handed out by this reward already show as gained. Since behaviour doesn't change, no new test is needed. Compiling with every old identifier replaced is the main check, and existing display output for both branches should be unchanged.